The WinForms wrapper controls send their events back to the native side through a scattered mix of entry points: ELUI.ELWinFormsManaged, ELWinForms, Xbasic, Native, NativeMethods and bare calls. Every control should reach these callbacks through one consistent place so the assembly builds and dispatches events reliably.

In this file, AsyncListView's SelectedIndexChanged handler forwards its handle through ELUI.ELWinFormsManaged.ListViewSelectionChanged. AsyncMenuItem's click handler goes through ELUI.ELWinFormsManaged.MenuClick. Other controls reach the same native layer through ELWinForms, Xbasic, Native or NativeMethods, or through bare calls such as llk. The callbacks are probably the same set of native exports reached under different class names. The cleanest fix is to route every control through the single Module1 class instead of keeping several wrapper classes in sync. For the menu click I use Module1.llk, because the chart, radio button and link label also map their clicks to llk. For the list view selection I use Module1.llp.

I still need to check a few things in the Module1 declarations. They should take a uint handle. llp should be the export the native side expects for list-view selection changes, not just a free name. The leftover ELWinFormsManaged members should not be referenced anywhere else. The using for ALLERIA.Host.Metadata also moves to ELUI.Host.Metadata in the chart files. A test should raise a selection change and a menu click and check that the native side receives the control's handle.